When the builder count goes down, the animation destroys more builders than the reduction asks for. Builders that have been parked on a "no target" placeholder are also treated as busy and kept. The visible builders should match the requested count, removing only idle ones.

In the shrink branch, where delta is below zero, the loop runs from the last index while i is greater than m_Builders.Count - 1 + delta. That bound is evaluated on every pass, and each RemoveAt lowers Count, so the end point moves down along with i. The loop then keeps removing past the intended amount and can empty the list of idle builders. I capture the end index once, as the starting index plus delta, so at most -delta entries are visited. Busy builders are still skipped, and the list can stay above the count, which the comment already allows.

The idle test only checks whether m_Target is null. A builder whose target is the sentinel that IsNoTarget recognises is idle too, so it should be removable. I need to confirm that IsNoTarget behaves as I expect for every target type.

A test should shrink by a given delta with all builders idle and confirm exactly that many are destroyed. It should also check that sentinel-target builders are removed and busy ones survive.